Our GTK dialogs register their action buttons with bare numbers such as -6, -3 and -5. Comments next to some of them explain what each number means, and others have no comment at all. It is easy to misread which button produces which response, and the comments can drift out of step with the code. I want each dialog's buttons to say plainly, in the code itself, which response they emit: Cancel, Accept or Ok. The responses callers receive must stay exactly the same.

In this dialog's build method, three buttons are passed to AddActionWidget with raw integers. buttonCancel gets -6, buttonImport gets -3 and buttonNew gets -5. Comments map these to ResponseType.Cancel, Accept and Ok. The comments also carry intent: Accept means import, and Ok means a new profile that cannot become the default. The same pattern of bare numbers appears in the other dialogs. Some have comments and some do not.

I'll pass the Gtk.ResponseType enum members directly, fully qualified as global::Gtk.ResponseType to match the surrounding style. The values mean the same thing, so any caller comparing against ResponseType keeps working. Another option would be named local constants. But the enum already exists and is what callers compare against, so it removes the need for the translation comments altogether. I drop the purely translational parts of the comments. I keep the semantic notes: Accept is the import choice, Ok means a new profile, and in the other dialog SelectedProfile should be read after Ok. I rephrase those notes so they no longer mention the numbers.

I need to check that the AddActionWidget overload I'm calling accepts the ResponseType enum. If it only takes an int, I'd need a cast. The remaining dialogs with the same numeric pattern get the same treatment, including those without comments. Nothing else about button position, expand or fill settings changes. A test should confirm that clicking each button still produces the response callers expect: Cancel, Accept for import and Ok for a new profile.